Saving a resized form's size into the file grid writes the width and height into columns 3 and 4, and column 4 is also where the rotation code reads each row's orientation. Size, orientation and the "Domain:" label should each land in their own place in the expanded grid. The preset-size choices should also use screen-resolution names such as UHD4K, DCI4K, FHD and HD. Without this, stored sizes and auto-rotation both become unreliable.

Right now SaveSizeToGrid writes the "Domain:   WxH" text into column 5 of the current row, then width into column 3 and height into column 4. The rotation path reads FileGrid[4, rowIndex].Value as string to get the orientation. Once the size code has put a number into column 4, that cast gives null and the pixels stay as they are, so rotation quietly stops working. I am moving the grid to a wider layout. Width and height go to columns 17 and 18, and orientation moves to column 14, in both places where the rotation code reads it. Column 5 still gets the label first, so if that write throws, the two size columns keep their old values. The doc comment and the inline comment need to name the new columns. The column definitions themselves probably change elsewhere, and that still needs a check.

The same pass renames the preset enum to resolution names, and the resize approach values become Absolute and Relative. OnPresetSizeChanged has to follow the rename. It sets one fixed preset no matter which item raised the event, so I want to confirm that matches the individual HandlePresetSize handlers. CompressImageFile stops being static, probably because it now needs instance members. Any callers that reach it through the type need to be checked.

Tests should check that an 800x600 size gives "Domain:   800x600" in column 5 and 800 and 600 in columns 17 and 18. They should also check that an orientation string in column 14 survives a size save and still drives rotation for values 2 through 8.